When the cruncher restores an upload result from its retry cache file, the item still carries the WorkingResource and ExecutingResource slot flags it had when it was saved. It also looks for that cache under the proxy folder instead of the cruncher's own folder. Restored results should hold no execution slot, and the cruncher should keep its upload-retry cache with its own data.

Today an item that enters in the Uploading state goes straight into _activeWorkList, so finished work can report back even when the pool is full. A result rebuilt from the .ccp cache file keeps whatever WorkingResource and ExecutingResource values were serialized with it. Because it is not actually holding a slot here, those stale flags probably confuse slot accounting. That could leave the pool looking fuller than it is, or release a slot that was never taken. I clear both flags before adding the item, rather than changing what gets serialized, because any cache file already on disk still has the old values. This needs checking: nothing else should rely on those flags staying set for an uploading item.

The cache path is built from EnvironmentHelper.ProxyFolder plus "uploadRetryCruncherCacheFiles". That is the cruncher's cache, so I base it on EnvironmentHelper.CruncherFolder. Existing .ccp files under the old location will no longer be found. I need to decide whether they matter or need moving. A test should restore a cached uploading item with both flags true and assert they are false once it is in the active list. It should also assert that the cache path lies under CruncherFolder.